The element-creation code for annotation groups, like the matching code that builds a single element on a layer, switches on raw integers from 4097 to 4109 to decide which tool to build. Nothing in the source ties each number to an annotation kind, so a reader has to know by heart that 4104 is a stamp or 4108 is a block highlight. The numbers are easy to mistype and hard to review. I want both switches to name the annotation kinds they handle, with the mapping from engine value to tool class and all runtime behaviour left exactly as it is.

The switch in this collection gets `AnnType` as a plain int from the engine's element type attribute and picks a tool class by literal value. 4097 gives `TextTool`, 4098 `RectangleTool`, and so on up to 4109 `NoteTool`. Every branch then sets the notate id from this group, the layer id and parent from the passed `AnnEventCurrentLayer`, and calls `AddInternal`. The comment above the switch says any value outside 4097 to 4109 is skipped. The sibling `CreateAnElement` method elsewhere has the same thirteen literals and returns on the default case.

The trouble is only readability and the risk of error. The literals mean nothing without outside knowledge, and two copies of the same mapping kept as bare numbers can drift apart without anyone noticing. The project already has an `AnnTypes` enum whose members (`FT_TEXT`, `FT_RECTANGLE`, `FT_ELLIPSE` through `FT_NOTE`) stand for these kinds. So the fix is to cast the incoming int to `AnnTypes` in the switch expression and label each case with the enum member.

I am keeping the `int` parameter rather than changing the method signatures to take `AnnTypes`. The value arrives from the engine as an int, and these are internal entry points whose callers I would otherwise have to chase. Casting at the switch keeps the change local. A lookup table or factory dictionary from type to constructor would also remove the duplication, but that is a bigger restructuring than the goal calls for. The per-case setup here differs from the simple sibling, so I would rather not fold it in now.

The key correctness point is that each enum member must carry exactly the value its literal had. `FT_TEXT` must equal 4097, and so on to `FT_NOTE` at 4109. In particular `FT_ANNSTAMP` must be 4104 and `FT_BLOCKHIGHLIGHT` 4108, since those names match their tool classes less obviously. I still need to check the enum's declared values, or its underlying starting value, before trusting the mapping. Casting an out-of-range int to an enum does not throw in C#, so unknown values still reach no case. This switch has no default label, so they still add nothing. The sibling keeps its `default: return`. The comment about 4097 to 4109 stays accurate as long as the enum values match.

Both switches should change together so the two copies name the same kinds. I will also search for other places that compare against these literals, such as type queries on elements, and convert them the same way where it is cheap. Nothing else needs to change: the tool constructors, `SetNotateID`, `SetLayerID`, `SetParent` and `AddInternal` calls stay the same in every branch.

A test should feed each of the thirteen engine values through both paths and assert the concrete tool type that comes out. For this collection it should also check that the added element carries the group's notate id and the passed layer's id and parent. A value just outside the range, such as 4096 or 4110, should add nothing. A small direct check that each `AnnTypes` member's numeric value equals the expected integer would catch any future renumbering of the enum.